The GetHashCode overrides across the Ebx types all repeat the FNV offset basis and prime as bare literals. Some write -2128831035, others unchecked((int)2166136261), and the prime 16777619 appears on every line. That makes the intent hard to read, and a typo in one copy would go unnoticed. The constants should be defined once and shared by every hash, so that future changes stay consistent. Every resulting hash value must stay exactly the same.

Each GetHashCode here folds its fields FNV-style. It starts from -2128831035 and, for each field, multiplies by 16777619 and XORs in the field's hash. In this type the fields are PosMin, PosMax, PosCentroid, Items, Triangles, Edges, GridItems, XGridStep, YGridStep, Rows and then Columns. Other types write the same seed as unchecked((int)2166136261), (Int32)2166136261 or the uint form 2166136261u. All of these are the same int value, but that is only clear if you work it out, and one comment already has to explain it. I'll introduce a shared FNV1Hash holder with Init and Prime as int constants and replace the literals everywhere. I'm keeping each GetHashCode's own multiply-XOR chain rather than moving to a helper method or HashCode.Combine, because those would change the hash values.

Init must be the int -2128831035, declared with an unchecked cast from 2166136261, so the types that spelled it differently keep producing identical hashes. The single-field types compute unchecked(Init * Prime), and as const operands that fold at compile time, so the unchecked wrapper has to stay. Many more Ebx files still use the raw literals and need the same sweep. A test should pin down that Init equals -2128831035 and Prime equals 16777619. It should also check a couple of types' hashes against the literal formula.